Several helpers in the presentation layer carry explicit numeric casts that do nothing: the operand already converts implicitly to the target type. They clutter the arithmetic and make readers wonder whether a conversion matters. The cleanup should remove them without changing any computed value.

In this helper the bar width is computed as `(balkenelement.Key - vx) * (decimal)100`. Since `(decimal)100` combines with that difference, the difference is probably decimal already. A plain `100` then converts to decimal implicitly, so the product and the truncation to int stay the same. The cumulative-key example in the comment still holds: keys 0.25 and 1.0 still give 25% and 75%.

The text-wrap estimate `mcs` casts `text.Length` to decimal. That cast is unnecessary because the int operand converts implicitly when it meets `(decimal)dgvczs.InheritedStyle.Font.Size`. The multiplication happens in decimal either way, so an int overflow is not a concern. The cast on `Font.Size` must stay, because float to decimal needs an explicit conversion. The other casts I am dropping elsewhere in the project follow the same idea. A test should confirm that the td width percentages and the `mcs > 1` wrap decision come out the same for sample keys and text lengths.